Some loop variables in the duplicate-search and replace-equation code carry numeric suffixes, such as fieldNameUsefulForDoublonsSearch2 and sqlEquationForReplace2. These suggest an earlier variable exists when none does, which makes the code harder to read. They should get plain, descriptive names, and behaviour must not change.

In the doublons search, the loop over fieldNamesUsefulForDoublonsSearch appends " and second.X=base.X" to sql.CommandText for each field. Its iteration variable is named fieldNameUsefulForDoublonsSearch2. Later, when SqlEquationsForReplace has entries and Exceptions is empty, each equation is assigned to sql.CommandText through a variable named sqlEquationForReplace2, and then TrySql runs. The "2" suffixes make a reader look for a first variable that these two shadow or pair with. I'll rename them to usefulFieldName and equationForReplace. Both names are short and say what the value holds, and neither repeats the collection name with a digit tacked on. The same kind of cleanup is being done elsewhere, on names like foreignKeyConstraint1 and lieuediteur1.

The renames are local to their foreach blocks, so nothing outside those blocks needs to change. One thing still needs a look: I should check that neither new name collides with another local already in scope in that method, because C# rejects that. The generated SQL text and the order of execution stay identical. A test should check that the duplicate-detection query string and the sequence of replace statements are unchanged for a known set of field names and equations.